Two problems in Button. First, the "enable by tag" message turns on the buttons whose tag does not match the given value, the reverse of what callers want. Only the tagged buttons should become clickable. Second, auto-generated colliders come out the wrong size on buttons under scaled parents. The collider should match the rendered mesh in local space.

Right now onEnableTag enables the BoxCollider when tag != val. A message meant to enable one group of buttons instead enables every other group and leaves the target group as it was. The doc comment states the same inverted behaviour, so I'll flip the comparison to equality and reword the comment. Buttons with other tags still keep their current state. A test should send the message to buttons with matching and non-matching tags and check that only the matching ones end up with enabled colliders.

For the collider, mr.bounds.extents is in world space and BoxCollider extents are in local space. The current code multiplies by localScale/lossyScale. That only reduces to dividing by lossyScale when localScale is 1. The comment's example has exactly that setup, which probably hid the bug. Any button with its own non-unit scale gets a wrong size. Dividing by lossyScale alone is the correct conversion. A zero-scale axis would now divide by zero, which the old code also did. A test should use a non-unit localScale under a scaled parent and check that the collider covers the mesh.